Users whose admin flag was never set (empty in the user record) are treated as admins by the ledger approval and e-defter actions. They also skip the menu-permission checks on many forms across the application. An unset admin flag should count as "not admin" everywhere, so these users get the same checks and restrictions as ordinary users.

Every one of these guards is written as `FormMenu.AktifKullanici.AdminYetki == false`. `AdminYetki` is probably a nullable bool filled from the user record. When it is null, the comparison with false is false, so the guard body is skipped. In this file that means the "Onay İçin Admin Yetkisi Gerekli." and "E-Defter İçin Admin Yetkisi Gerekli." messages never appear, and the action goes ahead. Elsewhere it means the `Erp.MenuYetkileriniKontrolEt` call, the YetkiVar-based branch and department filtering, and the hiding of tab pages are all skipped for such a user.

I could make the property non-nullable, or default it when loading the user. That would touch the data model and loading code, which I would still need to check. Writing the guard as `AdminYetki != true` fixes it at each use and treats both null and false as non-admin. True still passes exactly as before.

The same pattern appears in many other forms, so I change each occurrence together and search the project for any I missed. A test should load a user with a null admin flag and confirm the e-defter actions are refused. It should also confirm the menu check runs for that user, while a true admin still passes.